The crew list view model no longer builds because the names CrewSourceTable and EnumMetadataExtensions are now ambiguous between namespaces it imports. It should compile again and keep using the crew view-model data CrewSourceTable and the crew enum metadata helpers, with no change in behaviour.

The file imports many namespaces, including static Enumerations from EvraTo.Framework.Crew.ViewModel.Data. It already pins CrewListDetail to the shared crew contract with a using alias. Probably a type named CrewSourceTable and a static class named EnumMetadataExtensions now exist in more than one of the imported namespaces, so the compiler cannot choose between them. The sibling crew list and service files alias the same names. I could fully qualify every use in the body, but one alias per name sits next to the existing CrewListDetail alias, follows that pattern, and leaves the method bodies alone. I point CrewSourceTable at EvraTo.Framework.Crew.ViewModel.Data.CrewSourceTable and EnumMetadataExtensions at EvraTo.Framework.Common.Module.Helper.Crew.EnumMetadataCache.EnumMetadataExtensions.

A type alias only settles explicit references such as EnumMetadataExtensions.Method(...). It does not decide which extension method an instance-style call binds to. If both classes define the same extension method, those call sites still need a look. The main check is that the project builds. Beyond that, a test should confirm that the crew list's source-table handling and its enum metadata lookups (display text and similar) return the same results as before.